The tray app's code has accumulated sloppy names and leftovers that make it harder to read and produce compiler noise. The "Re-register Phone" menu entry is wired to a handler whose name suggests it is about the user. The notification window's mouse-over setting is misspelled "MousOver". The certificate callback uses cryptic one-letter parameter names. A catch block stores the exception message in a variable nothing reads. A Mono-related comment is hard to follow. Please tidy these up so the names say what they do. Nothing the user sees or how the phone behaves should change.

This is a naming and tidiness pass, so the aim is that every menu click, phone command and notification behaves exactly as it does today. The "Re-register Phone" item at index 1 of cmMain is wired to miUser_Click, and that method's only job is SendPhoneCommand(UserService.CommandType.Reregister). The name reads as if it belongs to the user check, which sits right next to it and calls CheckUser. I'll rename the handler to miReregister_Click and update the EventHandler in the AddRange call. Both places are in this file, and the menu text and image index stay as they are.

The mouse-over property on the notification component is spelled KeepVisibleOnMousOver, while its sibling is ReShowOnMouseOver. I'll rename it to KeepVisibleOnMouseOver. It is a public auto-property, so every reader and writer must change together. The component reads it in the visible case of its timer logic, where it decides whether to skip moving to the disappearing state. This file sets it to false while building tbMain. Before I call it done, I still need to search the whole project for other uses, such as designer code or other forms. The value here stays false, so hiding behaviour doesn't change.

In the menu-image update, Items.Find returns ToolStripItem[]. Image is declared on ToolStripItem, so the cast to ToolStripMenuItem isn't needed and I'll drop it. The null guards around tsi and tsi[0] stay as written. Whether an empty result from Find is handled well is a separate question that probably deserves its own look, not part of this rename. The comment in the NotImplementedException branch gets reworded so it says plainly what happens there. Without a Windows SID on Mono, the user's name and SID are read from the tray's own registry key. The code in that branch stays as it is.

In PhoneOffHook, the ServerCertificateValidationCallback delegate names its parameters O, X, X1 and S. I'll give them the conventional names sender, certificate, chain and sslPolicyErrors. The body isn't touched. Further down, the catch around GetResponse assigns ex.Message to a local String s that nothing uses, which is just dead code. I'll replace it with a bare catch and an empty body. A bare catch also catches exceptions that don't derive from Exception, but for this web request that makes no practical difference. Failures are swallowed exactly as before.

Most of this is checked by the compiler. A missed reference to the old property name or handler name fails the build, so a clean build of both projects is the first check. Beyond that, a test or a manual run should confirm three things. Clicking "Re-register Phone" still sends the Reregister command. The menu icon still updates after the user check. The notification window still hides on its timer while the mouse is over it, now that the renamed property is false.